Undo and redo for sketch line edits are unreliable. Moving a vertex of a line, deleting a point, and re-interpolating a line (including neighbouring lines that get re-interpolated along with it) do not come back cleanly on undo or redo. The operation kinds are named inconsistently between the code that records an edit and the code that replays it, so a recorded item can fail to match any branch. All of these edits should round-trip through undo and redo, with one consistent vocabulary of operation kinds everywhere.

The undo and redo dispatchers in this file compare `dataItem.Operator` against `Operator.MovePoint`, `Operator.DeletePoint` and `Operator.LineInterpolated`, then cast to the matching data item type. The recording side uses different names. The line-vertex move item is built with `Operator.MoveLinePoint`, and the extra `UndoRedoDataItem_LineInterpolated` items for other affected lines use `Operator.InterpolateAnotherLine`. The area removal code mixes `RemoveAreaFeature`, `DeleteArea`, `DeleteAreaNode` and `DeleteAreaGrid`. If these are distinct enum members, a recorded item probably matches no branch in the dispatcher, and that undo or redo silently does nothing. Renaming the producers alone would not fix this. Both sides have to agree.

I am standardising on one set of names: `MovePoint_Line` and `MovePoint_MergedGridNode` for moves, a `Remove*` family for deletions, and a single `Interpolate` for every line re-interpolation. Here the dispatcher switches to `MovePoint_Line`, `RemovePoint` and `Interpolate`. A single `Interpolate` fits because the dispatcher already tells the variants apart by type. It checks `UndoRedoDataItem_LineInterpolated_IncreaseDensity` before the base interpolated item, so a separate operator for "another line" adds nothing. The `RemovePoint` branch keeps reusing the AddPoint handlers in reverse: undo calls the AddPoint redo and redo calls the AddPoint undo.

I still need to check where point deletions are recorded, so that they set `RemovePoint`. I also need to check that no stale members such as `DeletePoint` or `LineInterpolated` are still assigned anywhere, and then prune the enum. Tests should record each kind of edit: a line vertex move, a point deletion, an edit that re-interpolates the edited line and a neighbour, and a densify. Each should undo back to the original coordinates and redo to the edited state.